The generated `Artikel` client class is split over several partial files that no longer build together. Two problems stand out. First, more than one partial declares the same `ServerClassName` constant, which clashes. Second, each file names the method return type with a different enum (`CacheBaseType`, `SignatureType`, `CacheType`, `ReturnTypeEnum`) instead of the one the Caché client library expects. `AuftrStrg` has the same kind of duplication.

The classes should compile again, and every server call should declare its return type in one consistent way. Each call must still reach the same server class and read back the same kind of value it does today.

In this partial of `Artikel`, every accessor builds a `CacheMethodSignature` and sets a return type from `CacheBaseType` (`BINARYSTREAM`, `STRING`, `BOOLEAN`, `STATUS`). It then runs the method and casts `ReturnValue` to the matching return value class. The instance calls go through `RunMethodS`. The static calls (`...IsValid`, the index-exists checks) go through `CacheObject.RunClassMethodS` with `ServerClassName`, which this file declares as `"DBFakturierung.Artikel"`. The other partials of the same class do the same job with different enum names: `SignatureType.STRING`/`BINARY`/`STATUSCODE` in one and `CacheType.CacheStatus`/`String`/`Date` in another. `AuftrStrg` uses `ReturnTypeEnum.STRING`.

The build breaks for two reasons. A const declared in several partials of one class is a duplicate member, so `ServerClassName` cannot live in this file as well as in others. The return type enums also disagree from file to file, and they probably do not all exist in the client library version we reference. `SetReturnType` should take a `ClientTypeId` value, so I am moving every call to `ClientTypeId`.

The mapping has to keep each declared type paired with the cast that reads the result. `BINARYSTREAM` becomes `tBinary`, which still pairs with `CacheBinaryReturnValue`. `STRING` becomes `tString` for `CacheStringReturnValue`, `BOOLEAN` becomes `tBool`, and `STATUS` becomes `tStatus`. The casts, the argument order and the by-reference flags on `Add` stay as they are. The comments warn that changing the return type without the cast fails at run time, so I change only the enum side and check that each pair still matches. The other partials map `STATUSCODE` and `CacheStatus` to `tStatus`, and the date call maps to `tDate`, staying paired with `CacheDateReturnValue`.

I could keep `ServerClassName` in this file and delete it from the others. However, this file and the `AktionIsValid` partial both carry it, and I don't want a generated fragment to own a member the whole class depends on. So I remove it from both here and rely on a single declaration elsewhere in the class. The static calls here still pass `ServerClassName`, so that single definition must exist. I still need to confirm where it sits and that its value is exactly `"DBFakturierung.Artikel"`. A misspelled name would only fail when a method runs, not at compile time. The same applies to `AuftrStrg`. In the same spirit, the `CheckSumMethodDict`/`CheckSumQueryDict` fields and the `PropertyInfo` alias are dropped from another partial, probably because they are also declared more than once.

Other partials that are not part of this work still need a pass for leftover `CacheBaseType`, `SignatureType`, `CacheType` or `ReturnTypeEnum` usages. I also need to check that each `Add` overload, including the ones taking a `Konto` proxy with `conn` and `typeof(FenreRa.Konto)`, still resolves. The by-reference `id` slot in the index-exists methods is read after the call, and that behaviour must not change.

For tests, the first gate is that the whole assembly compiles, with exactly one `ServerClassName` per class. Against a server, I want one call per return kind: a `GetObject` for binary, a `GetObjectId` for string, an `IndexExists` for bool, an `IsValid` for status, and a `DisplayToLogical` for date. Each should come back without an `InvalidCastException`, and the by-reference id should be written back. A simple assertion that `Artikel.ServerClassName` equals `"DBFakturierung.Artikel"` would also catch a wrong class name early.